Three problems show up around the in-game contact button and the ink eraser. After tapping the contact button, the email composer opens, but when the player comes back the game is frozen: nothing updates or draws. Tapping that button also flips another toggle as a side effect. The eraser only removes ink matching the last selected colour, so other colours stay behind. The game should resume normally, the contact button should only open email, and erasing should clear ink of any colour.

Right now, once the email button is handled, ISEmailSending is set and never cleared. Both Update and Draw are wrapped in a check on that flag, so after the composer returns everything is skipped, even base.Update, and the game looks dead. The cleanest place to reset it is OnActivated, which already runs when the app regains focus and resets other state such as ShowBuy and checkMode. Clearing it there keeps the skip while the composer is up and ends it when the user returns. I also want the comment above the check to describe that lifecycle, not the old frozen behaviour.

In the same button handler, Alternate is flipped just before the EmailComposeTask is built. That is an unrelated toggle leaking into the contact action, so I drop it and keep only the debounce reset of buttonPressed to 0.2 and the composer setup.

removeInk stamps the same pattern as painting but subtracts inkFactor times currentColor, so the amount removed from each channel depends on the selected colour; a channel that is zero in currentColor is never erased. Subtracting inkFactor times Vector4.One removes the same amount from every channel, which is what an eraser should do. I'll update the summary comment to match. I should still check what RemoveValue does when a channel goes below zero, since erasing now touches channels that previously stayed untouched. A test should put mixed-colour ink into mp_ink0, run the removal stamp with any selected colour, and check that every channel drops, not only the ones present in currentColor.